The jack panel misbehaves after the port configuration changes or the jacks are redrawn. The first build always draws schema 0, even when the device reports another configuration. Each rebuild adds another jack-sense subscription per port, so handlers fire repeatedly. Old jack buttons also pile up alongside the new ones. The panel should show the device's current schema from the start and stay consistent across any number of rebuilds.

Right now _SchemaIndex starts at 0, and its comment says the first build draws schema 0. It only moves when SelectedConfig reports a different value. So a device whose selected config is not 0 gets the wrong layout on first load, and then a redraw follows. The fix is to read _ZALNORIAPortMap.SelectedConfig into _SchemaIndex as soon as the port map is fetched, before the ordered build steps run. I also need to update the field comment.

The rebuild path clears the grid children and then calls CreateJacks again. CreateJacks adds JackSenceHandler to each port object's JackSenseChanged every time. Port objects probably outlive the rebuild, so subscriptions stack up. Each stacked subscription is one more handler call per sense event. I'd rather unsubscribe right before subscribing than track state. Removing a handler that isn't attached is a no-op, and an equal delegate removes the earlier one, so this stays correct whether or not it's the first build. JackButtonArray is also never emptied on rebuild, so stale buttons from the old schema stay in it. I'll clear it next to the grid clears, before CreateJacks. A test should change the config twice and check that one sense event triggers the handler once. It should also check that the button array holds only the current schema's jacks, and that the initial build matches a non-zero SelectedConfig.